Opening an employee card directly at its own address can crash the card. It renders before the app has loaded its front-end options. The card should still render. Until the options arrive, it should treat employee checks as on and show the required asterisks on the tax and social-security labels.

In BuildRenderTree, the component reads AppStateService.FrontEndOptions.IsErgazomenosChecksDisabled to decide whether the tax and social-security number labels get the required asterisk. When the card is the first thing rendered, as when the employee page is opened at its own address, FrontEndOptions is probably still null. The dereference then throws, and the card fails before the rest of the tab renders. I use a null-conditional access compared with true, so a missing options object means the checks are not disabled. That fallback fits the safer default: showing the asterisk when unsure beats hiding it. I prefer this local guard to forcing the options to load before rendering, because that would need changes elsewhere, and the component can be re-rendered once options exist. Other places that read FrontEndOptions may need the same treatment, and that still needs a look.

Because the card now renders before options load, tests that open the employee page directly have to wait for elements that appear a little later. The Ypologismos test should wait until the "Υπολογισμοί Εργαζομένου" link exists before clicking it. A test should also confirm that the card renders with asterisks when the options are null.